Cancelling a wholesale ("gros") order is unreliable. It does not check whether someone else changed the order in the meantime. It still accepts an order that has already been delivered or invoiced. If the order sits on a delivery tour, it stays listed there. The response also carries no logistics state.

The tour actions have the same gap: nothing detects concurrent edits.

What we want is this. A cancel or tour action sent against a stale version fails with a clear conflict. Only open, undelivered, uninvoiced orders can be cancelled, and cancelling one also takes it off a tour that is still being planned. Tours support removing stops, departing once every stop is loaded, and closing once every stop is handled.

Today the cancel path loads the customer order and decides whether it counts as a wholesale order from its own fields. It must not be pro-forma, it must be active, it must be a Sale, and its credit kind must be "out". It then calls CancelOrderAsync and returns a row patched in memory, with status "cancelled" and no logistics or city. Nothing looks at the order's logistics record, its deliveries or its invoices, and nothing compares versions. A cancel can therefore overwrite a concurrent change or hit an order that is already on the road. The tour command has the same weakness. It reads every tour, filters by id in memory, and runs GrosLogisticsRules LoadTour, Depart, Unload or Return, all but Depart with request.Expected. It then saves through SaveToursAsync with no lock on the tour and no version comparison.

For cancellation I want to serialise on the order id with tx.LockAsync. I read the order's logistics row locked and reject with VERSION_CONFLICT (409) when its Version differs from request.ExpectedVersion. Only then do I load the customer order. The definition of cancellable changes from document fields to real state. The order must not be Closed, logistics Delivery must still be "wait", and there must be no customer deliveries and no invoices against it. A failure keeps the existing BO_ORDER_NOT_WHOLESALE code, so clients don't need a new branch.

If logistics names a tour, I load it locked. It has to be in "planif", otherwise I throw TOUR_LEFT. Then I save it without the stop, against its old version. I skip CancelOrderAsync. Instead the order becomes Closed with CloseReason "Annulée" through UpdateCustomerOrderAsync, and the logistics row loses its TourId. Both writes are version-checked. The response can then carry the real logistics row, though still no city or credit limit. One edge: the tour is only edited if TourAsync finds it. A dangling TourId is simply cleared, and I think that is acceptable.

For tours, I take a single "gros-tours" lock rather than loading the whole list, fetch the one tour locked, and compare its version with request.ExpectedVersion. The old load/unload/return flow with trays and doubt questions goes away. The actions become remove, depart and close, and anything else is INVALID_ACTION (422). "remove" needs the tour to still be planned. It releases each removed stop back to ready and keeps the rest. Ids passed in that are not on the tour are simply not acted on. "depart" refuses an empty tour with TOUR_EMPTY and refuses if any stop's logistics Prep is not "loaded", then sets "route" and LeftAt. "close" needs status "route" and no stop whose Delivery is still "wait", then sets "close" and ClosedAt. Every branch bumps Version and saves with SaveTourAsync against the old version. I'll use cok.GetUtcNow() for timestamps instead of the actor-supplied request.At.

Other pieces have to line up. The request types need ExpectedVersion, and the tour request no longer needs Expected, Trays or Doubts. I need to check that the unit of work exposes OrderLogisticsAsync, TourAsync, SaveTourAsync, SaveOrderLogisticsAsync, CustomerDeliveriesAsync and CustomerOrderInvoicesAsync. GrosOrderRow's constructor grows an argument. The small helper types for the tour edit hold the planned-state check and the per-order lock and release. Their names are unclear and could be tidied up, but they need to lock each order row, and release must reset Prep appropriately. The UI action names must also match.

Tests should cover the following. A stale version gives 409 on both commands. A delivered or invoiced order cannot be cancelled. Cancelling an order on a "planif" tour removes the stop and bumps the tour version, while on a "route" tour it gives TOUR_LEFT. Depart is refused when a stop isn't loaded or the tour is empty. Close is refused while a stop is still waiting. An unknown action gives 422.